Every stub in this Excel server class, and many other throw sites across the project, call a static helper on `java.lang.Throwable` whose name is an unreadable string of hex-like characters. Nobody reading a throw site can tell what that call does or why it sits right before the `throw`, which makes these stubs and guard clauses hard to review and maintain. The helper should be callable under a descriptive name, `suppressFillInStackTrace`, at every site. Behaviour must stay exactly as it is: each stub still fails with `ComException` carrying E_NOTIMPL.

In this class every accessor is a stub: `getApplication`, `getCreator`, `getParent`, `getSchemeColor`, `getType`, the default member and the colour getter. Each one loads -2147467263, which is 0x80004001 (E_NOTIMPL), into a local. It then calls `java.lang.Throwable.__n350b49d78442d68bfb57f494()` and throws `com.jniwrapper.win32.com.ComException` with that code. The meaning of the helper's name is unclear. From where it is called, just before a throwable is created, it probably tells the runtime not to fill in a stack trace for the exception about to be built. That makes sense for stubs that fail on every call.

The cause of the trouble is only the name. So I want a pure rename to `suppressFillInStackTrace`, which says what the call is for at the point of use. I could keep the old name and add a forwarding alias, but then both spellings would stay in use, and the opaque one would keep turning up in new code. I could also drop the call, but that would probably change how these exceptions are built, and I don't want any change in behaviour. The call has to stay where it is, directly before each `throw`, with nothing in between that could create another throwable first.

The same pattern appears in many other places. There are more E_NOTIMPL stubs in `excel.excel.server`, `excel.office.server` and `excel.stdole.server`, and there are guard clauses that throw `IllegalStateException`, `IllegalArgumentException` or `AssertionError` in `com.jniwrapper`, `com.jniwrapper.win32.com.types` and the `com.telnenix` packages. Some sites call through `global::java.lang.Throwable`, some through `java.lang.Throwable`, and some through a plain `Throwable`. Each one needs its own update. The declaration on `Throwable` itself must be renamed too, and I still need to check where that lives. Any remaining reference to the old name should then fail to build, and I'll use that to confirm I have caught every site.

For tests, I'd pin down that each stub here still throws `ComException` whose HRESULT is -2147467263, with nothing returned, and that the guard clauses elsewhere still throw the same exception types with the same messages. Beyond that, a clean build with no trace of the old identifier is the main check that the rename is complete.